The certificate validation callback in the SMTP sending code uses single-letter parameter names (s, c, h, e) that say nothing about what they hold. Readers have to look up the delegate signature to follow it. The names should be clear, with behaviour unchanged.

The anonymous delegate assigned to smtp.ServerCertificateValidationCallback takes an Object, an X509Certificate, an X509Chain and an SslPolicyErrors. It returns true only when the policy errors value equals SslPolicyErrors.None. With names like e and h, that check reads as a comparison on an unnamed value. The fix is a pure rename to sender, certificate, chain and sslPolicyErrors, which match the roles of the RemoteCertificateValidationCallback parameters. The return expression is updated to match. I am keeping the explicit delegate syntax rather than switching to a lambda, so the change stays a naming cleanup and nothing else.

The comparison, the return value and the connection flow after the callback all stay exactly as they are. The same tidy-up is happening in other places, for example renaming derivedMail to viewer and MyComparer to SendTimeSorter. No test should change. A build and the existing send path are enough to confirm nothing moved.